When the mentor widget is shown again while a previous showing is still in progress, the earlier coroutine keeps running and interferes with the new text, callback or explanation sprites. Each new Show call should start clean and display only the latest content.

MentorWidget has two Show overloads: one takes text and a callback, the other also takes sprite names and rebuilds the explanations grid by destroying its children. The class keeps a `_coroutine` field, probably for a typing or auto-hide effect started somewhere in the showing flow. Nothing stops that coroutine when Show is called again, so a run left over from the previous message can keep going alongside the new one. It may then write stale text or fire the old behaviour against the new `_widgetCallback`.

I'll stop any running `_coroutine` and null the field at the top of both overloads, before the text, callback or grid is touched. Nulling it lets a later check tell that nothing is running. I still need to check where `_coroutine` is assigned and whether Hide needs the same cleanup. A test should call Show twice in a row and assert that only the second text and callback take effect, with no leftover coroutine output.